The DB loaders, starting with the level loader, wrap their file reading in a null check on a freshly constructed FileStream. That check can never fail. They also call Close() by hand on streams that `using` already disposes. I want this dead code gone so the loading logic is plain and easy to read.

The level loader opens the file with `using FileStream fs = new FileStream(path, FileMode.Open)` and then tests `if (fs != null)`. A constructor in C# never returns null, so the branch always runs. Inside it, the StreamReader is also declared with `using`, yet the code still calls `sr.Close()` and `fs.Close()` explicitly. Both declarations dispose at the end of the enclosing scope anyway. I'll remove the check and the manual closes and unindent the body. Reading with ReadToEnd, the optional DataPackage.DeCryptData step and the JsonConvert deserialization into s_levelData all keep their order. The following `s_levelData == null` check is untouched.

The same pattern appears in the Passive, Jewelry, Goods and Effect loaders, so I'll tidy them the same way. In Goods, UninitializeDB still has to run right after the stream opens. In Jewelry, the drawer still has to be rebuilt before the return. Behaviour shouldn't change, so an existing load test that reads a valid file, with and without decode, should still pass.